For Adyen authorization requests, the ticket-number field is supposed to carry the ShiftId. Today it receives the ReferenceNumber instead, so Adyen gets the wrong value. Separately, a GPS subsequent payment request whose cart items list is missing makes the sale request fail on a null reference. Both cases should be handled correctly.

In the Adyen branch, which is gated on opsGateway lowercased equal to "adyen", the code sets authorizationRequest.ShiftId to TicketNumber and then sets TicketNumber to ReferenceNumber. The comment above the branch says this transaction type needs the ShiftId in Adyen's TicketNumber field, so the intent is to swap the two. Because ShiftId is overwritten first, its original value is lost, and the code then takes ReferenceNumber. I will save ShiftId in a local before overwriting it and assign that saved value to TicketNumber. I will also rewrite the misleading comment so it says what actually happens. Reordering the two assignments would not fix it, because each field needs the other's original value.

In the cart-item loop, gpsSubsequentPaymentRequest is already null-conditional, but cartItems is not. A request with a null cartItems list throws, so I am adding `?.` there too, and a null list then just skips the loop. Tests should check that after the Adyen branch TicketNumber equals the old ShiftId and ShiftId equals the old TicketNumber. They should also check that a null cartItems list does not throw.